When a device entry's field values cannot be converted while filling the record, the error is silently swallowed and a partly filled record with default values for the rest is still saved. The user should be told about the failure, and nothing should be saved.

Right now, when the ident number in textBox_ger_ident_nr is non-empty and starts with a letter or digit, a new GeraeteDat is filled field by field inside a try block. The catch is empty. If a conversion throws part-way through, every field not yet assigned keeps its GeraeteDat default, and execution drops through into the save. That save may also set the remembered entry defaults and change flags. The result is corrupt or incomplete data stored with no feedback to the user.

I'll capture the exception, show its message through MainForm.myMessageBox.Show with the "msg_str_caption_3" caption and an OK/Asterisk box, then return from the handler so the save never runs. I considered validating each field up front instead, but that would mean duplicating every conversion. Aborting on the first failure is simpler and matches the single try block. I also need to update the comment above the try, which still says the save runs anyway. A test should enter a non-convertible value, check that the message appears, and check that no entry is added or flag changed.